When a gamesave is loaded, the last record in the chain, the one whose nextOffset is 0, is silently dropped. Saving then walks past the end with a bogus offset. Loading should keep every record in the chain, including the final one, and saving should write them all back cleanly.

Right now the read loop builds each Head, reads its Tail, and then checks nextOffset. If nextOffset is 0 it breaks out before objects.Add runs, so the terminating record is never added to the list. The comment describing the walk says it ends "early", which matches that behavior but not what we want. The fix is to add the record to objects as soon as it has been fully read, before the terminator check. I'm doing that instead of adding a separate Add after the loop, because the loop can also end when Position passes lastOffset, and a post-loop Add would double-count or pick the wrong record. I'll also update the comment.

On the write side, once the last record is actually present, the writer would call GetFileOffset(0) after writing it and move io.Position to whatever offset 0 maps to. I'll guard that call on a nonzero nextOffset. A test should load a save, confirm the object count includes the terminal record, and check that a round-trip save reproduces the bytes of that record. The checksum step that follows probably still needs a look.